The multi-surface branch in CreateFromWKT checks two WKT type names in one condition, which makes the dispatcher harder to read and extend. Each type name should get its own branch. MULTISURFACE and MULTIPOLYGON must still both read as a MultiSurface, with no change in behaviour.

CreateFromWKT upper-cases the input and walks a chain of StartsWith checks in order. It returns null when nothing matches, including when there is leading whitespace. Right now one branch tests "MULTISURFACE" or "MULTIPOLYGON" together and builds a MultiSurface. I want to split that into two consecutive branches, each building a MultiSurface, so every WKT type name can be read and found on its own. A lookup table or switch on the type token would be another option. But the method is an ordered if/else chain, and changing that style would be a bigger rewrite than this needs.

Order is safe. Neither "MULTISURFACE" nor "MULTIPOLYGON" is a prefix of the other, and as the comment notes, "MULTISURFACE" does not start with "SURFACE". I also rework the comment so the null and whitespace rule comes first and the POLYGON/MULTIPOLYGON mapping follows. Tests should cover both multi prefixes in upper and lower case returning MultiSurface, plus a leading-space input still returning null.